The permission refill code in HQ carries single-use locals that only pass a value along: the refill time before it goes into the timer, and the per-slot time before it is returned. This makes a short path harder to read. I want it tidied up, with no change in behaviour.

The refill method fetches the "PermissionRefill" timer and, when remainingAttacks is below Sheets.maxAttacksPerDay, sets it. It first stores the result of HQ.calculatePermissionRefillTime() in a float, timeInSec, and then passes that float to SetTime. The calculation itself computes missingAttacks, copies Sheets.minTimeForSlot into timePerSlot, and returns it. Both locals are used once and add nothing. I will pass the call straight into SetTime and return Sheets.minTimeForSlot directly.

I am leaving missingAttacks in place, even though it is unused. It probably marks where a scaled refill time was meant to go, and removing it is a separate decision. The empty else branch also stays. The return type and the value handed to the timer are unchanged, so callers need nothing new. A test should confirm that the timer is still set to Sheets.minTimeForSlot when attacks are below the maximum, and is left alone when they are not.